The generated client readers in the Evz client code are full of redundant casts. Each property getter passes its field through an explicit (object) cast, and the string getters also cast their length to (ushort). The Verify method uses a verbatim @-prefixed field name. This clutters every reader and hides the few things that really differ between them, such as the string lengths. The wanted outcome is the same readers with these casts and escapes gone and with unchanged behaviour, so the code is easier to read and review.

In this reader, KatPru calls GInt16.Parse((object)Data.kat_pru, true). Nazev and Zkratka call GString.Parse with (object) on the field and (ushort)100 and (ushort)16 as lengths. Verify passes o.@kat_pru to SetValidData. None of these casts is needed if Parse takes object and ushort parameters. The field converts to object implicitly, and constant literals 100 and 16 convert to ushort implicitly. The @ prefix only matters for keywords, and kat_pru is not one. I still need to check that no Parse overload taking the field's concrete type would win once the (object) cast is gone, because that could change which method is called. I also drop the casts in the readers that share this pattern: 65535 lengths, (IGDto) on FirstOrDefault, and (GBaseFilter<IGDbType>) on filter keys. There I need to confirm the implicit conversions give the same overload. The explicit lengths of 100 and 16 must stay as they are. A test should show that KatPru, Nazev, Zkratka and Verify return the same values as before, including null or empty fields.